The hazard bounce-sound test does not reliably check a single bounce. The hazard ball first appears at the prefab's own position and only then moves to the bottom bounds, so its start state is unclear. It should exist at the bottom bounds from the moment it is created.

Right now the test holds the dragon, puts it on the player layer and moves it to the centre of "Top Bounds". It then instantiates the hazardPrefab from the HazardConvergeSpawner on "HazardPuzzleManager" and, in a second step, moves the new ball's transform to the centre of "Bottom Bounds". Between those two steps the ball sits at whatever position the prefab carries. Any setup that runs on creation, such as Awake or OnEnable logic or a collider's first contact, probably sees that wrong spot. That can add or hide a "DragonBounce.V1" or "WallBounce1" sound, and after the 0.05 second wait the test expects exactly 1 of each.

I'll use the Object.Instantiate overload that takes a position and a rotation, passing the bottom bounds centre and Quaternion.identity, so the ball never exists anywhere else. The local variable isn't needed after that. Identity rotation is probably fine for a ball, but I should check the prefab doesn't rely on a stored rotation. Other code, probably around how hazards start up, still needs a look to confirm it matches this way of placing the ball.